On the customer chart form, opening the unpinned chart pane from the tab strip shows the 20 favourite chart-type buttons piled on top of each other. Several of them (UltraButton18, 25, 7 and 40, for example) sit at exactly the same spot, so clicking the middle of one button can pick a different chart type. Every button should be laid out in the pane in its given order, with no two overlapping and none running past the pane's left or right edge. That way each click selects the chart type the user actually sees.

Right now the chart-type buttons are moved from their tab pages into the pane, but they keep whatever positions they had on those pages. Buttons that came from different pages end up at the same coordinates. The existing test accepts this. It does not check that clicking UltraButton15 selects UltraButton15's chart type. Instead it asks the parent which child lies topmost at the button's centre and compares the chart type to that child's Tag. In effect it records the overlap as expected behaviour instead of treating it as a defect.

The fix belongs in the layout. The buttons should be flowed inside the pane container in the order they arrive, wrapping at the pane's width. Adjusting the z-order would not help, because a button underneath would still be unreachable. Hard-coding coordinates for the 20 buttons would be fragile. Flowing them also means the pane's height matters, since the test still asserts the pane bounds use a height of 154. I need to check that the flowed rows fit within that height, or at least that the existing assertion still holds. The earlier test for UltraButton15, 16 and 17 not intersecting should keep passing, because flowing only removes overlaps.

Once the buttons are flowed, the hit-test workaround in the click test is no longer justified. I plan to click a single button and assert that the chart's ChartType equals that button's own Tag. I want to switch the test from UltraButton15 to UltraButton21, because I expect UltraButton21 to be fully visible and clickable after flowing. I still need to confirm where it actually lands. The test should keep asserting that the pane stays visible after the click.

A new test should open the pane by clicking the tab strip. It should then take the parent of UltraButton18 as the pane and check three things. The pane holds exactly 20 controls. No pair of them has intersecting Bounds, and the failure message should name both buttons in each overlapping pair. Every button has Left at least 0 and Right no greater than pane.ClientSize.Width. This pins down the overlap and the horizontal overflow. It assumes every control in the pane is a chart-type button, so if the pane also gets a scrollbar or other child, the count check will need another look.